The call-creation code in CallManager is hard to read because its names say the wrong thing. The calendar folder is held in a variable named like the inbox, and the calendar's items are named as if they were sent mail. A mail variable is declared and released but never used. The parameter passed into the meeting body is called a "type" even though it is the body text. I want this code cleaned up so the names match what they hold and the dead pieces are gone. Behaviour must stay exactly the same: same meeting, same body, same subject.

CreateCall fetches the default calendar folder through Globals.ObjNS and adds an "IPM.Appointment" to its Items. It sets the subject from GetCallSubjectJSON and the body from GetBody, then marks the item as olMeeting. In the finally block it releases each COM object and calls GC.Collect. The variable names look copied from a mail routine. inboxFolder holds the calendar and sent holds calendar items. A MailItem named mail is never assigned, so its release in finally never runs. GetBody builds an empty string, appends its argument and returns it, which is simply the identity. In GetCallSubjectJSON, condefault and _userSettings hide the fact that one is the subject and the other is the Branding object.

I'm limiting this to renames and dead-code removal. The folder becomes calendarFolder and the items become calendarItems. I'll drop the mail local and its release, rename the callType parameter to callText in both CreateCall and GetBody, and reduce GetBody to returning its input. I'm keeping GetBody as a method rather than inlining it. That keeps this change a pure cleanup and leaves a spot for body formatting later. Renaming Retriveconfigdata or the public GetCallSubjectJSON is out of scope, because those names are probably used elsewhere.

The order of COM release has to stay intact. The item is released first, then the Items collection, then the folder, with the same null guards. Renaming must not change that order. Removing mail is safe because it was always null at release time. The parameter rename does not affect callers, which pass the value by position. I should still check that no caller uses a named argument callType: before the change, though that seems unlikely. The subject logic stays as it was. It uses branding.emailtitle when Retriveconfigdata returns a branding object, otherwise it takes the else branch, and the comment notes an empty subject in that case.

A test should confirm that GetBody returns its input unchanged, including an empty string and text with the trailing newline. It should also confirm that GetCallSubjectJSON still returns emailtitle when branding is present. An end-to-end check of CreateCall needs Outlook, so a manual run is probably the practical way to see that the meeting still carries the same subject and body.